The frequency-ratio-to-rank conversion returns bare integers 0 through 7. Other code that checks these ranks has to remember what each number means, which is error-prone. The ranks should have meaningful names shared across the code, with every ratio still mapping to the same rank.

Right now FreqRatioToRank returns literal ints: 1 for ratios of 0.01 and above, stepping down through 2 to 7 as the ratio falls, and 0 when the ratio is not positive. Nothing ties those numbers to their meaning. Any caller that compares against a rank probably hard-codes the same literals, so the meaning lives only in people's heads. I'll give each level a named constant in FreqRankUtils, named after its tier: entry, elementary, two medium, two advanced, low, and none. I'll return those constants instead of the literals. I'm choosing plain int constants over an enum so the return type and any stored or serialized values stay ints and callers keep compiling.

The numeric values must stay exactly the same, and none of the branch conditions change, so the function's behaviour is unchanged. After this I still need to search for callers that compare against raw rank numbers and switch them to the constants. A test should check each boundary ratio (0.01, 0.002, 0.001, 0.0005, 0.0002, 0.0001), a value just below each one, and zero and negative ratios, to confirm the ranks are unchanged.